When a procedure body contains a DECLARE statement whose recorded id (a hash code) is zero or negative, nothing is added to the last-declare-statement id list, so that body is treated as if it had no DECLARE at all. Any DECLARE's id should be recorded, whatever its value; only bodies without a DECLARE should record nothing.

Right now the code starts `id` at 0, walks the statements of a `SqlCompoundStat`, and overwrites `id` for each declare it meets. Afterwards it adds `id` to `ctx.LastDeclareStatementId` only when `id > 0`. That means 0 does two jobs: it marks "no DECLARE found", and it also rules out every real id that is zero or negative. The comment admits as much, but a hash code can be any int, so some real declares are dropped and whatever later reads that list probably mishandles them.

I'll make `id` a nullable int that starts as null and record it whenever it has a value. That removes the clash of meanings with no need for a separate found flag. Choosing some other sentinel such as int.MinValue would still collide with a possible hash. The comment needs rewording to match. Tests should cover three cases: a compound body whose last declare has a negative or zero id gets that id recorded, a body with no DECLARE records nothing, and a non-compound body records nothing.